The relay function selection form, and the relay box view that opens it, call the checkboxes "buttons" throughout. There are handler names like Button_Click and BlinkButton_Click, parameters called buttonName, a field holding the relay checkboxes named as if it held only the used ones, and a misspelled local "realayFunction". Anyone reading the code has to translate each name in their head, and the field name suggests the opposite of what it holds. The goal is for names to say what things really are. The form's behaviour must not change.

Today the form wires every CheckBox to one of two click handlers. If the checkbox's Tag is "blinkButton" it goes to BlinkButton_Click, and otherwise to Button_Click. Both pass the control's name along. Button_Click finds the checkbox and its "Blink" partner, toggles their states, and records the (func, blink) pair in _newSettings for this relay. BlinkButton_Click looks up the function from the blink name, reads func through GetRelaySettings, and records the pair the same way. Separately, GetAllCheckboxes walks the control tree and adds every CheckBox whose name contains "Relay" to _usedCheckBoxes. DisableUnusedCheckBoxes then greys out the entries in that list whose names are not among the configured checkbox names.

The problem is only naming. The controls are checkboxes, yet the handlers and parameters say "button". _usedCheckBoxes is worse than vague. It holds every relay checkbox, and the used ones are precisely what DisableUnusedCheckBoxes filters out of it. So a reader who trusts the field name gets the logic backwards. "GetAllCheckboxes" promises something it doesn't deliver, because it keeps only the "Relay" ones and returns nothing. The local "realayFunction" is a typo.

I'll rename the pieces to match what they are. _usedCheckBoxes becomes _relayCheckBoxes. GetAllCheckboxes becomes CollectRelayCheckBoxes, including its recursive call and the call from the constructor. Button_Click and HandleButtonClick become FunctionCheckBox_Click and HandleFunctionCheckBoxClick. BlinkButton_Click and HandleBlinkButtonClick become BlinkCheckBox_Click and HandleBlinkCheckBoxClick. All the buttonName and blinkButtonName parameters become checkBoxName and blinkCheckBoxName, realayFunction becomes relayFunction, and the region becomes "Checkbox click events". The lambdas never used their arguments, so (e, i) turns into discards. I'm not renaming the "blinkButton" Tag string. It is data the designer sets on the controls, and changing it here would silently send blink clicks to the function handler. InitializeOnClickListeners and its comment about buttons can also stay. The constructor comment about filling the list before greying things out still holds under the new names.

Over in the relay box view, the field _buttonNames holds the same map the form receives as checkboxNames. I'll rename it to _checkboxNames where it is assigned and where it is passed to the RelayFunctionSelectionFrom constructor, so both ends use one word. The form's own misspelled class name, the "(string, string)" tuple type and DisableAllButtonsAndCheckboxes are out of scope. Renaming the class would touch more callers than this cleanup justifies.

Edge cases to keep in mind: nothing here goes through reflection or designer-generated event wiring. The handlers are attached in code by lambdas, so renaming them can't break a designer file, though I still want to search the project for any other reference to the old names. Controls.Find still uses the string name, so a missing control throws from First() exactly as before. The fallback to function key 0 when no entry matches is also untouched. Both are existing behaviour, and this rename doesn't touch them.

Since behaviour must stay identical, a test should open the form with a known settings map and checkbox-name map. It should then confirm three things. Relay checkboxes missing from the map are disabled and grey. Clicking a function checkbox records (func, blink) for the right function and relay and enables saveButton. Clicking a blink checkbox keeps func from the existing settings and updates blink.